On databases older than version 1.05, looking up a payment method by code through GetSKFSInfo always fails, even when the SKFS row exists. For example, a cash method comes back as null with an error message. Lookups on older schemas should return the method's name and details again.

The query in GetSKFSInfo always selects C.ISCODED. The left join to YHQDEF that gives the alias C is only added when CommonUtils.CheckVersionBig("1.05") is true, and B.HL sits behind the same check. Below that version, the SQL refers to an alias that does not exist. The statement errors, and the catch turns that into a failed lookup. The existing comment already says so. The smallest consistent fix is to move the ISCODED column into the version-gated block next to B.HL, so the column and its join always appear together. Always adding the join instead would probably not work, because older schemas may not have YHQDEF or the ISCODED column. I'll update the comment to match.

I still need to check how the result reader handles ISCODED when it is missing. If it reads the column unconditionally, it needs the same version guard. A test should set DBVERSION to 1.04 in a separate AppDomain, since the setting is read from config. It should insert a SKFS row and assert that the returned PayName matches, then clean up the row, the domain and the temp config.